The cursed-item possession cleanup runs every tick whenever nobody is possessed, even on clients that never saw a possession. It fights other features, such as the blackout's light flicker and camera placement, and it does not fully bring back lights it dimmed. Possession should undo only its own changes, once, after it ends.

Today the possession tick calls RestorePossession whenever PossessedPlayerViewID is -1. That resets the camera to local zero and, judging by its summary, re-enables player lights, renderers and projectors on every tick for every player. Anything else that touches those, like the blackout flickering player lights, gets overwritten. That is probably why the blackout test has to switch Cursed Item off to pass. My fix is to record what possession actually changes: each light's intensity, which lights it disabled, and each renderer's shadow mode. The restore then runs once, on the first idle tick after a possession this client saw. It puts intensities back and re-enables only the lights possession itself turned off. Entries whose object was destroyed are skipped.

The blackout test should now run with Cursed Item on, to show the two features coexist. The harness's "lights on" count must treat intensity 0 as off. The possession test should then check that all lights come back and that "controller hidden" clears once the player is freed.